Copying a robot leaves the copy's time-of-day trading windows tied to the original's. Switching a window off or adding one on the copy also changes the source robot. A copied robot's time windows need to be independent, so each robot can be configured on its own.

Right now the TimeTradeModel copy constructor and Copy both assign ttm.TimeOpenPozModelslist straight across. That copies only the list reference, so both models end up holding the same list and the same TimeOpenPozModel objects. BaseRobotModel's copy constructor probably goes through one of these, which means cloning a robot gives it a window list it shares with the source. Swapping the list for a new one would stop additions from leaking across, but the window objects would still be shared. So I need a new list built from fresh TimeOpenPozModel instances, with every field carried over: the flags, the start and end times, TimeBeforeEnd, IsMarket, the weekday switches and DayTorg. One private helper can serve both the constructor and Copy. If TimeOpenPozModel later gains a field, this helper has to be updated with it.

The test should build a source robot with one window, copy it through BaseRobotModel, and check that the copy keeps IsMarket and TimeBeforeEnd. Then it should turn IsUse off on the copied window and add a second window to the copy. Finally it should assert that the source still has exactly one window and that its IsUse is still true.